When no Fr_Key is supplied and the query is not a view, the lookup builds SQL that filters on Fr_Key<>@Fr_Key but never supplies a value for @Fr_Key, so the load fails. With an empty key it should run, excluding rows whose key is the empty Guid.

The SQL builder picks between Fr_Key=@Fr_Key and Fr_Key<>@Fr_Key. The <> form is the path taken when Fr_Key_Rq is empty, and the enclosing condition appears to depend on isView. Further down, though, the Fr_Key parameter is added only when Fr_Key_Rq is non-empty. So this path sends a placeholder with no bound value, and the database probably rejects the undeclared variable before LoadDataSet can fill the DataSet. The existing comment already admits this gap.

I could drop the <> clause altogether. Instead I keep the SQL as it is and, when Fr_Key_Rq is empty and isView is false, bind Fr_Key to Guid.Empty. That preserves the apparent intent of excluding placeholder rows whose key is the empty Guid, and it only changes code in one spot. I need to confirm that the isView condition matches the one guarding the SQL branch. If it does not, some path could still bind nothing, or bind a parameter the SQL never uses. Rows with a NULL Fr_Key will also drop out under <>, which matches current SQL semantics. The Guid.Parse FormatException for malformed input stays as it is. A test should check that an empty Fr_Key_Rq with isView false loads without error and omits rows keyed to Guid.Empty, and that a valid GUID still filters by equality.